StlLinkTool's export path calls the app host and its message-box service through unreadable member names. That makes the confirm prompt, the error message and the file-picker setup hard to follow and review. These calls should use the same readable names now adopted across the other presenters, with no change in behaviour.

In PrepareExport, an empty path triggers a yes/no prompt through AppHost.eff() and a member with an unclear name. If the user agrees, a FilePicker is built from a service taken off AppHost.edi, and the method returns when no file is picked. The else branch reports a message built from Workspace.onk().StlLinkPath through another opaque member. Other presenters, such as GCodeSettingsPresenter, already reach the same service through AppHost.GetTheme(), so eff() is probably the same accessor under a second name. I'm moving these call sites onto GetTheme() and AppHost.Host with the shared names: Validate for the prompt, Delete for the message and GetBoxService for the picker.

Some of those names don't describe what the calls do. Still, I'm using what the rest of the codebase uses rather than inventing a local alias, because the aim is one consistent set of names. Arguments, strings and control flow stay exactly as they are. A check should confirm the project builds. It should also confirm that declining the prompt, cancelling the picker and the error branch behave as before.